The list command can only read registers, both on local chips and on chips reached remotely over the power line. It should also be able to write a list of registers, local or remote, using the same request sequencing and locking. Today any event primitive arriving during a remote request counts as the remote answer, so unrelated events can end the wait too early. A NAK still starts the wait. A chip that is neither a master nor attached to a parent cannot be used at all. Writes need to work reliably, just as reads do.

Today the request loop always builds a read: ReadRegister for local devices and ReadRemoteRegister otherwise. It sends the targets and additional parameters, then either parses the answer directly or, for remote devices, waits for the power-line answer. It then fills the elements through updateBitElements or updateElements, depending on bit mode. Writing goes through exactly the same sequencing, targets, grouping and remote wait. So rather than duplicating this loop in a separate class, I want the loop to branch on a protected flag. A derived write command sets that flag, and the loop picks WriteRegister or WriteRemoteRegister accordingly. For writes, the request's Data is the concatenation of each requested element's toByte() output.

On the answer side, a write ack carries no element values, so passing it to updateElements would misread it. I want a small helper that tags every element in the sequence, hands each one the ack bytes through fromAckByte, and returns the sequence count, so the caller advances past the whole group. Read handling stays as it is when the flag is off. I still need to check that RegisterData really offers toByte and fromAckByte for every register type that the bit-mode decision can lead to.

The remote wait has two weaknesses that matter more once writes exist. First, the handler sets CheckPLRX for any primitive with isEvent, so an unrelated master event arriving mid-request ends the wait early. I want it to cast the event to RALDARENPrimitiveReceived, take its DLL as a DLLMaster, and accept it only if the RALDARENEvent flags include NewPLMessageInQueue. Anything else, including a DLL that is not a DLLMaster, is ignored. Second, the wait runs whenever recieved is non-null, even if the master rejected the request. Adding an isAck check means a NAK does not sit through the whole timeout waiting for an answer that will never come.

The lock currently picks the device when it is an SYRITIAMaster and device.Parent otherwise. A non-master chip with no parent makes that lock(null), which throws. Locking on Parent when it exists, and on the device itself otherwise, keeps the same serialisation for slaves and for masters, probably because a master has no parent. It also makes standalone chips usable. I should confirm that masters really have a null Parent, or they would end up locking on something else.

Tests should cover several cases. A write command sends the right command code and byte payload for local and remote devices, and every element ends up tagged after the ack. A remote request is not released by an event that lacks NewPLMessageInQueue. A NAK skips the event wait. A parentless chip completes a request without throwing. Existing read behaviour, including bit mode, must come out unchanged when the flag is off.